Several SetAiscoServer tests read the program's log file the same way, each building the path next to the ServerParamForm assembly with a ".log" extension. This copy-pasted file-reading logic should live in one place in the test helper so tests read the log consistently.

In this test the log check reads the file directly with File.ReadAllText(Path.ChangeExtension(typeof(ServerParamForm).Assembly.Location, ".log")), and another test file repeats the same expression to check for the route-change message. Both depend on System.IO only for this. The Window helper class already wraps registry access through Value and control access through Text. So a static Log property there, holding that same read, fits its style better than a private helper method in each test class. It is a property rather than a cached field, so every access rereads the file. That matters here because the test reads it only after the window has closed and the "закончил работу" line has been written.

Once the call sites use Window.Log, the System.IO using in this file is no longer needed. System.Linq and System.Windows.Forms also appear unused here, so I can drop them. The other test still uses Linq and WinForms, so only its System.IO import goes. The assertions stay the same, and the tests should pass unchanged.